When a conversion template is saved, any matrix rule subset that holds a single rule, rather than a rule table, disappears from the output file. Only table subsets survive a round trip, so users lose their single-rule definitions, including descriptions, comments and notes, just by saving. Saving should write single-rule subsets too, with the subset description, the rule type, the condition, the input/output connection and its type, and any comment or notes. Reloading a saved file should then give back the same rules.

Right now the matrix-subset ToXml only has a branch for RuleSubsetType.RuleTable. For any other type the element stays null. The doc comment admits this: a single-rule subset returns null, and is therefore dropped from the saved file. So the cause is not a hidden bug. The Rule case was simply never written.

I'll add a branch for RuleSubsetType.Rule ahead of the table branch. It takes the first entry of ruleSubset.Rules and builds an element named ConversionTemplateNames.Rule. Inside go an optional description, the rule type run through ToCamelCase, the condition from ExpressionFactory.ToXml, and a connection element holding the input expression, the output expression and the camel-cased connection type. Optional comment and notes elements close it. I'll use the existing ConversionTemplateNames, ExpressionFactory and ToCamelCase helpers so the layout probably matches what the reader expects and what table rows already emit. I still need to check the reader side, to confirm it parses a Rule element with exactly these child names and this order. Rules beyond the first are ignored, since a single-rule subset should only ever have one. If Rules is empty I keep returning null. There is nothing meaningful to write, and the doc comment should say that instead of the old claim. Empty description, comment and notes are left out, not written as empty elements.

A test should save a Rule subset with a description, comment and notes, reload it, and check that each field comes back the same. It should also check that a Rule subset with no rules produces no element, and that empty optional fields write no element.